Bonus cells on the board are lost when a game is saved and resumed: after a restart, the slot where a bonus cell sat comes back empty. Resuming should restore bonus cells in the same place as ordinary cells, so a saved game matches what the player left.

When the saved game loads, the code switches on each cell's complex type. For SIMPLE it finds the background cell whose lineX and lineY match the saved position and calls CreateCell with the saved params. The BONUS case does nothing but break. So a bonus cell can be written to PrefsCenter.SaveGameCells, but on load it is dropped. Saving looks fine; restoring is where it breaks.

A bonus cell is placed on the board the same way, through CreateCell with params and a CellBG. So I'll have BONUS fall through to the SIMPLE branch rather than write a separate copy of the lookup. The existing null check on the background lookup still skips a position with no matching CellBG. The test should place an S3 bonus cell with GenerateParamsSetForNewCell and GetCellBGFromPosition(0, 5), then save. It checks that the saved cells are exactly "BS30005". It then starts a second game and asserts that the first grid row reads "3.....", so the cell is really back on the board and not just in prefs.